The gamepad polling code has small bits of style noise: an odd local name `padP` and explicit `_ =` discards on `HashSet.Add` calls whose result nobody uses. These should be tidied to read like the rest of the codebase. Input behaviour must stay exactly the same.

In `PrimePadCapture` I call `FirstPad()`, bail if it returns a negative index, and then add every currently held stick direction to `_capStick` so a stick already held isn't taken as a fresh press. The local is named `padP`, and it's unclear what the suffix means. Both there and in `Set`'s priming branch, `HashSet.Add` results are thrown away with `_ =`. That is just analyzer appeasement, and other spots I'm tidying in this pass drop similar noise, such as fully qualified names and redundant usings. So I'll rename the local to `pad` and call `Add` as a plain statement.

Nothing semantic moves. The `pad < 0` early return, the order of clearing, and the non-priming branch of `Set` all stay the same. That branch still uses `_padDown.Add`'s return value to decide whether to call `_router.Press`, so its result must stay consumed. Existing input tests should pass unchanged. A worthwhile check is that a stick held during priming produces no press until it is released and pressed again.